In rigging mode, selecting a bone that sits directly under the root and asking the motion gizmo to update fails, because that bone has no grandparent. The move handle should appear at the bone's position and keep the bone's own axes instead.

The rigging branch of the gizmo update runs when the earlier branch does not apply, `rigging` is set and `isFrameRootAffected` is false. It immediately reads `selectedFrame.parentFrame.CombinedTransformationMatrix` and `selectedFrame.parentFrame.parentFrame.CombinedTransformationMatrix`. For a bone hanging right off the root, the grandparent is null, so the update probably throws a NullReferenceException. It would do the same for a frame with no parent at all. Adding a fallback inside that branch would mean inventing a reference frame. I'd rather tighten its condition so it also requires both `parentFrame` and `parentFrame.parentFrame` to be non-null. Such bones then fall through to the remaining handling, which I expect builds the handle from the bone's own combined matrix. That still needs a look to confirm it gives the intended orientation.

The test should pin both the orientation and the position. I'll take `Bone_Second`, which should be a direct child of the root, and give it a 90° rotation about Z plus a translation of (5, 6, 7). Then I call `Update` with rigging on in local orient style. I assert that `M12` of the gizmo matrix is 1, which shows the bone's rotated axes survive, and that the origin is (5, 6, 7).